The viewer frame needs to know whether an export should run as a large bundle, before any export worker exists. It gets a format name such as "pdf" or "xls" and a set of viewer options. The rule is that the chosen format's own option page answers, and the general export options answer only when that format has no page of its own. Right now the mapping from export format number to option page lives only inside the export worker, tied to that worker's own options. The frame would have to copy it, and the two copies could drift apart.

In the export worker, the private GetExportOpt(int format) switches on the format number and returns the matching page from m_pOptAll. For example, 0 gives GetOptExcel, 2 and 21 give GetOptWord, 14 and 15 give GetOptHwp, and 23 gives GetOptXlsx. It returns null for 13, for 20 and for any unknown number. The mapping is correct, but it can only be reached through an instance that already holds m_pOptAll. The frame's new large-bundle lookup has an OZCViewerOptAll in hand and no worker. So I want the same switch to work on whatever options object the caller passes in.

I'll move the switch into an internal static overload that takes the OZCViewerOptAll as a parameter. The existing instance method becomes a one-line call to that overload with m_pOptAll. Existing callers inside the worker then keep exactly the same behaviour. I'd rather not copy the switch into the frame: the format numbers and the Word/HWP pairings are easy to get out of step. Internal is enough because the frame is in the same assembly and calls it by its full name, oz.viewer.export.CExportWorker. The null returns matter. In the frame, a null page means the loop stops and falls back to GetOptExport().GetCheckLargeBundleExport(). So formats 13 and 20, and numbers with no case, must keep returning null rather than some default page.

On the frame side, the format names are matched to numbers through OZCViewerOptExport.TYPE_VALUES, ignoring case. An unknown name never reaches the switch and goes straight to the export options. A test should check several things. Each mapped number returns the right page from an options object that is not the worker's own. Formats 21 and 15 share their pages with 2 and 14. Formats 13 and 20 and unknown numbers return null. The instance method still answers from m_pOptAll as before.